In the Preferences dialog, the recognition preset list, the licensed-machine list and the chat model list do not show their rows as they should. The row builders exist in code, but nothing attaches them to the lists, and several bindings point at property names the row types do not have. The sidebar category list also has no selection handler, and the Done button has no click handler. The dialog should render every row with its real data, let the sidebar change the category, and close when Done is pressed.

The dialog has two constructors, and both call InitializeComponent. Neither one hooks up CreateRecognitionPresetsPanel, CreateRecognitionPresetRow, BuildMachineItem or BuildChatModelItem, so those lists probably fall back to default item rendering. I'll add one method that both constructors call after InitializeComponent. It sets RecognitionPresetList's ItemsPanel through a FuncTemplate<Panel?>, and it sets an ItemTemplate on each list through a FuncDataTemplate typed to RecognitionPresetRow, LicenseMachine and ChatModelCatalogEntryViewModel. The builders don't take the item, because they bind against the row's DataContext. Setting the templates in code keeps them next to the builders and avoids templates in XAML.

The builders currently bind to names the row types likely lack. The machine row uses MachineName and IsCurrentMachine, and LicenseMachine exposes DisplayName and IsCurrent. The chat row needs ModelId and ProviderName, and its deregister command is ChatModels.DeregisterCommand, reached through the enclosing Window's DataContext. The preset row reads its values through State (AccessibleName, IsActive, Details, Measured, Failed, Speed, Tip), and its title binds to Id. I still need to check those members on the types themselves.

For the sidebar, the selection-changed handler only pushes a selection into SelectedCategory when the list holds a PreferencesCategory. When the chat models category is active it sits outside the list, so the list is left with no selection. A cleared selection then does nothing and doesn't reset the view model. The Done button handler just calls Close. A test should cover these: machine rows show the name and the current-machine marker, the chat deregister button gets its command, and clearing the sidebar selection keeps SelectedCategory.